When the recording screen is opened with a custom maximum length, the recorder stops at that length, but the on-screen countdown still starts at 01:00 and counts down from the default 60 seconds. The "maximum record time reached" message also names 60 seconds. The countdown and the message should follow the requested length, so a 15-second clip shows 00:15. Two related camera problems should also be fixed. In portrait, the chosen video and preview sizes can be poor. After the camera surface is recreated, the front/back camera state can be stale.

Right now the recorder setup reads the requested length and falls back to DEFAULT_MAX_VIDEO_LENGTH_SECONDS when it is zero. It then passes length * 1000 to SetMaxDuration. So the recorder itself honours a custom length. The timer code ignores it. It calls UpdateTimerText with the default times 1000, builds the VideoRecordTimer with the default, and formats the completion alert with the default. The comment even admits this. The result is a countdown that does not match when the recorder actually stops. The UI test makes this visible: it waits for "01:00" on a run that probably passes a shorter length.

The cleanest fix is to use the same normalised length everywhere: the initial timer text, the VideoRecordTimer count and the alert message. I need to check that the timer-start code can reach the already-normalised value, so it never sees a zero. The existing comments about "60 - ticks" and "about 60 seconds" become "length". The UI test's expected initial label must then change to 00:15 to match the length used in that flow.

The size selection has two separate faults. Camera sizes are reported in landscape, but the target is compared as the view's width and height. In portrait, nearly every size fails the width ≤ target and height ≤ target check, or a tiny one wins. I will swap the target dimensions when GetCurrentOrientationDegrees() % 180 is 90. That covers both 90 and 270 and leaves 0 and 180 alone. The second fault is in the preview pass. It reuses lastDiff from the video pass, so a preview size is taken only if it beats the best video size. It also never clears supportedPreviewWidth and supportedPreviewHeight, so stale values from an earlier call can survive. I will reset lastDiff to Int32.MaxValue and zero the preview fields before that loop. That makes the preview choice independent, and it mirrors how the video fields are already reset. If no preview size fits, the fields stay zero. Whatever consumes them should treat zero as "use the default", which I should confirm.

When the surface is created, the code calls GetCamera and discards its result. GetCamera probably opens the back camera by default. If the user had switched to the front camera before the surface was torn down, usingFrontCamera stays true while the back camera is open, and the switch button will then behave backwards. I will clear the flag only when GetCamera reports success, which needs a check that it returns a bool meaning "opened". That way a failed open does not rewrite the state.

Tests should pin down that a custom length shows that length as the first countdown label, and that the default still shows 01:00. Ideally they should also check that the alert text names the custom number.